MainForm is split across several partial-class files, and many of them declare the same members again: frame, wnds, TeLineParent, drawset, measureset, Docdrawset, Docmeasureset, crossRulesetting, DoccrossRulesetting, videoTool and more. These repeated declarations conflict, so the form does not build cleanly. Each member should be declared exactly once, so the project compiles and every part of the form works with the same drawing, measuring and cross-rule setting objects.

This file declares frame, drawsetting, videoTool, Docmeasureset and MultipleScreen. It also declares wnds, TeLineParent, drawset, measureset, Docdrawset, crossRulesetting, DoccrossRulesetting, KodarwParam and SaveCrossRuleFontSize. Most of those are declared again in the other partial files of MainForm, and within one class that is a duplicate-member error. The comments beside several of them describe copying between copies or argument ordering, which could mislead a reader. I am not keeping those comments. The fix is to keep one declaration of each member and remove the others, spread across the files. Here I keep frame, drawsetting, videoTool, Docmeasureset, MultipleScreen, TeLineWidth and cmbLineType, and drop the rest. The other files give up their own copies of frame, wnds, drawset, Docmeasureset and so on.

The other way to fix it would be to rename the copies. That would split one piece of state into several that drift apart, which is the opposite of what the handlers need. The using list also changes. Veltetec.Komon goes, probably because KoWindow was its only use here. Veltetec.oComponent and ZentatoType come in, probably for types still used in this file. Each needs confirming against the symbols it has to resolve. KodarwParam and SaveCrossRuleFontSize must still be declared once somewhere if any handler reads them; I will check that before removing them. The main check is a clean build. After that, a quick run should change a draw or measure setting and confirm the form and its tool panels show the same value.